The client-side classes for the repair order web service no longer match what the service sends and expects. Connections and contacts arrive as lists of structured items, but the client treats them as plain strings. Payment method and ledger type are reference data, not text. The repair order status is a numeric code. Item lines now carry an owner ID and products carry a model. The supplier credit note travels as an invoice. Because of these mismatches, data is dropped or mis-read when repair orders are exchanged. The client types need to match the service contract so every field comes through correctly.

Today the wsRepairOrderAPI proxy describes several members more loosely than the service defines them. The customer-style class holding ChannelID, ContactPerson and Currency exposes Connections as a string. The company-style class with CompanyName and TypeID exposes Contacts as a string. The payment class carries PaymentMethod and PaymentLedgerType as strings, while Site and Currency beside them are already ReferenceData. The line class with ItemID and ObjectID has RepairOrderStatus as a string and has no owner. The repair order's SupplierCreditNote property is typed as a class named SupplierCreditNote, whose first field is invoiceReference.

The cause is drift between these classes and the service contract. The service now describes connections and contacts as nested, repeating elements. It describes payment method and ledger type as reference data, and status as an integer. The XmlSerializer cannot map a complex element onto a string member, so that data is lost or the call fails. The credit note type has been renamed to Invoice on the service side, and the client class has to carry that name for the XML type to line up.

I will make the proxy match the contract rather than add conversion code on the client. One option is to keep string members and parse the XML by hand, but these classes are a direct mirror of the service contract. The clean fix is to give them the real shapes. This means Contact, with IsPrimaryContact, a ReferenceData Title, FirstName and LastName. It means Connection, with ObjectID and a Tarrif of type ConnectionComponent, and ConnectionComponent, with ObjectID and a Product. I will keep the spelling Tarrif exactly as the contract has it, because the element name must match for serialization. I will add OwnerID to the line class and Model to the product-style class with TaxRate. I will also add a RepairOrderStatusValues enum, with Received as 1, so callers can compare against the integer status. The status member itself stays an int, as the contract describes it.

The converted members move to the end of their classes, after Currency or after TypeID. Without explicit Order attributes, the XmlSerializer writes elements in declaration order. Placing them last probably reflects the sequence the service declares. I will keep that ordering so outgoing requests validate.

The wider impact is on callers. Anything that reads or assigns Connections, Contacts, PaymentMethod, PaymentLedgerType or RepairOrderStatus as a string will stop compiling. Any use of the SupplierCreditNote type name will break too. Each of those call sites still needs a look and an update. A null array needs handling where the service omits connections or contacts. A missing PaymentMethod now comes back as a null ReferenceData rather than a null string. The sibling proxies for network integration, utility and stock are being brought into line at the same time, and they should stay consistent with this one.

A test should deserialize a representative repair order response. It should confirm that Connections yields Connection items with a Tarrif and a Product, and that Contacts yields Contact items with names and a Title. It should check that PaymentMethod and PaymentLedgerType are populated ReferenceData objects and that RepairOrderStatus reads 1 for a received order. OwnerID, Model and the Invoice-typed SupplierCreditNote should all round-trip. A serialize-then-deserialize pass should also check that element order is accepted by the service.